Links in the P2P link manager are labelled with server and client setup types, but other code checks whether a link was opened to us or by us using incoming and outgoing names. Because the two vocabularies do not agree, code that should react only to links a peer opened, such as answering redirects or ending relay discovery, probably never matches the links this manager creates. Every place that builds or inspects a link should use one incoming/outgoing naming, so that these checks actually see accepted and dialled links. Handshake behaviour must stay exactly as it is.

Today the link manager tags each link with one setup type when it creates it. AddLink_Server builds accepted links as Temporary_Server, and AddLink_Client builds dialled links as Temporary_Client. The rest of the handshake branches on that tag. A welcome NACK or DUP on a server link closes the connection. A server link replies with its own welcome while welcomeReceived is below 3. A welcome ACK on a server link is routed to received_WelcomeMessageAckAsServer. destroyLowerPriorityLink keeps the new link when both links are server links. The reconnect path tells an outgoing connected link, an outgoing link that is neither connected nor connecting, and an incoming link apart.

The trouble is outside this file. The tag travels out through OnLinkEstablished in OzP2PConnectionEstablishedArgs. Consumers such as sendRedirectResponseIfNeeded and the relay discovery code compare it against an Incoming value, and their comments say they mean links the peer opened to us. Since this manager never produces Incoming, those comparisons probably never match. As a result, redirects would go unanswered and discovery would not be ended by an accepted link. The same split shows up elsewhere in the codebase: connection states are spelled several ways (Establishing, ConnectionStatePendingLogin, CONNECTION_CONNECTED_STATE) where Connecting and Connected are meant.

I want one naming for direction, and I want it expressed in terms of direction rather than role. Server becomes Temporary_Incoming and client becomes Temporary_Outgoing. Consumers then compare against Temporary_Incoming. I am keeping the Temporary prefix because these links are created on demand, and the prefix keeps that meaning visible. There are two other options. One is to translate server to incoming when raising OnLinkEstablished. The other is to keep the old names as aliases. Both leave two spellings for the same fact, and that is exactly how the mismatch arose. A single set of names also lets the compiler catch any place I miss.

The meaning has to carry across exactly: every former server check becomes an incoming check, and every former client check becomes an outgoing check. Nothing else in those conditions changes. The welcomeReceived < 3 limit and the > 2 cutoff stay. So does the reconnect branch that tests ConnectionState != Connecting, even though its comment says "not connected". destroyLowerPriorityLink still keeps the new link only when both links are incoming. Log texts that mention "server" or "client" can stay; they describe the handshake role and do not affect matching.

The rename also has to reach every other file that references the old enum values or the old comparison against Incoming. The redirect and discovery checks change in the same pass. The parallel consolidation of connection-state, PDU-result and submit-status names in the protocol classes should land alongside it so the project builds as a whole. I still need to look for any serialisation or configuration that stores setup types by name, because renaming would change what it stores.

Tests should pin down several behaviours. A link from AddLink_Server reports the incoming type and one from AddLink_Client reports outgoing. An incoming link answers a welcome while fewer than three have arrived, and a NACK or DUP on it closes the connection. Two competing incoming links resolve by keeping the new one. Most importantly, an established incoming link now makes sendRedirectResponseIfNeeded answer when a redirect target is set, and it ends an in-progress discovery. An outgoing probe link must still leave discovery running.